The constructor of AbstractFile that builds an entry from a DiskBackupFile calls its parameter diskImageFile. That name belongs to the disk image source, so readers may think the wrong source is being handled. The naming should match the backup type without changing behaviour.

Right now the AbstractFile overload that takes a DiskBackupFile names its argument diskImageFile. It sets AbstractType to BackupDrive. When the argument is non-null, it copies Name, LastWriteTime, CreationTime, FileAttributes, Size, SizeOnDisk and ObjectID from it. The logic is fine, but the name is a leftover from the disk image path. Since DiskImageFile is a separate type with its own overload, the label is easy to misread, so I am renaming the parameter to diskBackupFile throughout that constructor. Renaming is the simplest option. Adding a comment or touching the DiskImageFile overload would leave the confusion in place or enlarge the change for no gain.

In DiskBackupFiles the same naming drift exists: the stack DiskImageFileList and the local diskImageFile in Find. I am renaming those to DiskBackupFileList and diskBackupFile as well, and checking that no other members still use the old names. Callers pass the argument by position, so they are unaffected unless something uses named arguments, which I still need to look for. There is no behavioural change here, so existing tests should still pass and no new test is needed, as long as a build confirms nothing referenced the old names.